Waffle street cannot be played past its first levels in the test scenes. The kitchen has no banana, strawberry or blackberry bowls and no chocolate milkshake. The storage domes and their tops and bases also start out visible, even though the kitchen is meant to reveal them from level 4 according to its capacity. Because of this, no test can build a fruit-topped waffle or play a later level the way a player would. The Waffle street scene should provide the fruit, the second milkshake and properly hidden domes, so that a later level with a banana waffle beside a milkshake can be served and paid for.

The scene table builds Waffle street's counter from the WaffleKitchenManager entry. Right now it holds the waffle maker, the chocolate syrup dispenser, the vanilla milkshake, the level-0 plate stack and the cupcake tray. The manager's field entries cover chocolateSyrup with four named levels, vanilaMilkShake as product 369, the plates and the four domes. The plate comment already says a dish shows fruit layers B, Str and Bb. The order table covers dishes 272 to 367 whose ingredients include no fruit, one, two or all three fruits. So the kitchen can describe fruit dishes, but nothing on the counter puts fruit on a plate. There is also no chocolateMilkShake, product 370, even though the order list includes it. The kitchen probably reads that field once milkshakes vary in later levels, so leaving it missing would probably fail there.

For the fruit I follow the pattern the syrup uses. Each fruit gets a tappable counter object with a sprite, a collider and a ProductMover: Banana_0, StrawBerry_0 and Blackberry_0. Each also gets a manager field carrying IngredientDetails with IDs 59, 60 and 61, which follow the syrup's 58 and match the ascending ingredient order the dish table relies on. The spellings follow the sprite names, including the capital B in StrawBerry, because that name is what a test finds. I could write explicit [0] to [3] entries the way chocolateSyrup does. Instead I use LevelNames with the Banana_, StrawBerry_ and Blackberry_ prefixes, the same as the Asian and BBQ kitchens' level-named ingredients, which keeps it to one line per fruit. It still needs a check that LevelNames produces the _0 object that the counter entry declares, and does not duplicate it.

chocolateMilkShake gets the same shape as the vanilla one: ProductDetails with ID 370 and a SpriteRenderer. For now I put no counter object behind it. The level I am targeting asks for vanilla, and I would rather add the second drink to the counter when a test drags it.

The domes are the other part. A dome is a name containing "Storage" that opens from level 4, and the kitchen probably activates as many as its capacity allows. Because they currently start active, a later level shows all four domes and their top and base whatever the capacity. That may let a drop land in a dome that should not exist, and the kitchen's own activation then has nothing to change. I mark the StorageItems root, storageContainerTop and storageContainerBase inactive, so the kitchen controls their visibility. Child 0 was already inactive, and child 2 stays as it is. I should check that nothing at levels 1 to 3 expected a dome to be present. Any test that finds Storage1 by name while it is inactive would now fail to find it, so the existing Waffle tests need a look.

One edge case is the ID order. A dish's ingredients are compared in ascending order, so a banana on a chocolate-syrup waffle should resolve to 273, one step past the plain syrup dish at 272. That only holds if banana is 59 and sits before strawberry and blackberry.

The test should play a later level with onboarding done and the city unlocked, for example level 6 where the second customer wants a milkshake and 273. It taps the waffle maker, drags the vanilla milkshake to the seated customer, and builds a waffle with chocolate syrup. It then plates the waffle and drags Banana_0 onto Plate1. It asserts that the plate's dish has product ID 273, that serving it gets the customer served and paid, and that no exceptions were raised.